The countdown timer callback in the recording window is named Time_Dick1. The name is unclear and reads as crude, and it says nothing about what the method does. This method drives the 0-to-3 countdown shown before a recording take, ticking every 800 ms on a thread-pool timer. It should carry a name that describes that job so readers can find and follow the countdown logic. Behaviour must not change. The timer still has to start with the same due times and period, and the comments that mention the callback should use the new name.

Today the callback for otimerCountDown is a private method called Time_Dick1. It is passed as a TimerCallback to a System.Threading.Timer in two places: when recording starts, and when a new take begins after the previous countdown timer is stopped. In both places the due time depends on oSRAD.dCountDown. If dCountDown is at least zero, oSRAD.Start is called first and the timer waits dCountDown milliseconds. Otherwise the timer starts at 0 ms and oSRAD.Start follows. The period is 800 ms in every case. The doc comment already says what the method does: it runs on a thread-pool thread, sends UI changes through the dispatcher, and counts 0 to 3. Only the name hides that.

I'll rename it to CountDown_Tick. That fits otimerCountDown and matches the usual X_Tick pattern for timer handlers. I'm doing a pure rename rather than moving to a DispatcherTimer or splitting the method, because either of those would change threading and timing. This task asks for readability only. The body of the method stays exactly as it is.

All four construction sites need the new name. The comment in the restart path that says the reset lets the callback replay the 0-to-3 countdown also needs it. The method is private, so callers outside this class are unlikely. Still, I should search the project for Time_Dick1 to catch any other class, comment or string that uses it. I also want to check that nothing wires it up by name through reflection or XAML.

There is no new behaviour to test. The project must compile, and no reference to the old name should remain. A manual run should show the countdown still appearing and advancing every 800 ms after the same initial delay in both start paths, and a second take should still restart the countdown from 0.